Serialization messages on the error list currently use a hand-built format that differs from how a compiler reports problems. They should read the way a compiler prints them, so users see consistent, familiar output. Loading a model and diagram should also work without passing an explicit validation controller.

Right now ReportMessages builds each error-list entry itself with string.Format under CultureInfo.CurrentCulture. The format puts the kind first, then the location with line and column in parentheses, then the message text. That duplicates formatting logic and leaves this class deciding the presentation. I want each entry to be what the message yields from its own ToString, on the understanding that this gives compiler-style output. That keeps the layout in one place instead of reimplementing it here. I still need to check that SerializationMessage.ToString really produces that form. If it does not, it probably needs to change too. Once the call goes, the CultureInfo import may no longer be needed.

The load path passes null and this.ValidationController to LoadModelAndDiagram. I am calling the overload that takes only the result, store, file name and diagram file name. I should confirm that overload exists with the behaviour I expect, since it may be among the other changes. A test should load a file with a known error and assert that the error-list text equals that message's ToString.